The Choice product API no longer builds against the current shared contract and entity libraries. It still reads the channel seller id and channel through helpers from a namespace it no longer uses. It also checks for a stock type value that the product stock type enum no longer spells that way. Sibling Choice files are being moved onto the renamed shop type, site, bind-status and pickup-type values in the same effort. This file needs to compile again. Every query, stock, price, create and update request must still carry the same seller id and channel, and the warehouse stock fill-in must still apply to the same products.

Right now every outbound request in this class fills channel_seller_id and channel by calling CurrentShop.GetChannelSellerId() and CurrentShop.GetChannel(). These are extension-style helpers that come in through the JSON.GTA.API.Contract.Interfacce using. That covers the product query and the paged list query. It also covers the stock query and the stock update, the price edit, the create and the update. The list-merge step also has a branch that copies warehouse stock into SKUs only when product1.ProductType equals ProductStockType.IVP.

The cause is drift in the shared libraries. The same cleanup renames other values. ShopSite.UnKown becomes UnKnown, ChoiceBindStatus.LinkSucceeded becomes Binded and ChoicePickupType.DoorToDoor becomes Express. ShopType.AE becomes ShopType.Choice for Choice shops. This file is hit in two places. First, the seller-id and channel helpers should no longer be reached through the Interfacce namespace, so that using goes away. Second, the IVP member should now be read as ProductStockType.warehouse. I still need to confirm in the enum that warehouse really has the meaning IVP had. The code comment right above the check, "filled in only for IVP products", suggests it does, but I want the enum to say so.

For the seller id and channel, I route the calls through SdkAriseLogin, passing CurrentShop as an argument. I could instead keep the extension calls and add back or repoint a using. But this class already goes to SdkAriseLogin for CreateAliChoiceProduct and LoggerInfo, so the per-shop Choice plumbing stays in one place. I still need to check that SdkAriseLogin.GetChannelSellerId and GetChannel exist with these signatures. They must also split the shop identity the same way the old helpers did: the cn-dash-channel-seller-id form built when shops are loaded. If the parsing differs even slightly, every request goes out with a wrong seller id, and nothing fails to compile to warn me.

Edge cases follow from that identity format. A shop name without a dash, or with a dash inside the seller id part, must give the same result as before. The channel value, which the shop loader matches against a pattern whose second group is the site, must also come through unchanged. In the stock branch, the enum change alters only the compared member. Products of the other stock type must still keep the stock they had. A SKU with no match in search_sku_info_list also keeps its stock, as the comment says. I am not changing the merge itself.

Nothing else in this file's logic needs to change. The retry loop and the error handling stay as they are. So does the odd "发布产品" log label on the stock query; it is unrelated and I leave it. Any other callers of the old CurrentShop helpers elsewhere in the Choice module need the same change, and the build will list them. The sibling files also need the ProductMapping ambiguity resolved, now that a Choice-side and an Ali-side mapper can both be in scope. Those are written as Ali.API.ProductMapping.

A test should pin down that a shop named cn-12345 with a known channel produces requests whose channel_seller_id and channel match what the old helpers returned. It should check at least the query, stock update and price edit requests. A second test should merge a list result into a product of the warehouse stock type and confirm the matched SKU stock is filled in. It should also confirm a product of the other stock type is left untouched.